The trap and hazard scripts (the wolf trap, TNT, hole, speed zones and ice) are cluttered with redundant qualifiers. Inherited members are reached through `base.`, and Unity's static `Instantiate` and `Destroy` are called through the fully qualified `UnityEngine.Object` prefix. This makes simple gameplay code harder to read and review, and it breaks with the style of normal Unity scripts. We want these calls written in the usual short form. Behaviour must not change in any way: the same spawn effects, collider toggling, delays and score popups.

In this script, `Awake` fetches the `AudioSource` and `Animator` through `base.GetComponent` and `base.gameObject`. It spawns `Effect` with `UnityEngine.Object.Instantiate` at `base.transform.position` and records `TimeFix`. The trigger path calls `ModifSpeed`, disables the `SphereCollider` and destroys the trap after 2 seconds. `ModifSpeed` spawns the animal's `PrefabScoreAnimalMoinDix` popup and then destroys the animal. `Update` closes the trap once `Time.fixedTime` exceeds `TimeFix + Duration`. All of this works. The `base.` and `UnityEngine.Object.` prefixes are just noise, because a `MonoBehaviour` inherits `gameObject`, `transform`, `GetComponent`, `Instantiate` and `Destroy`.

I'll drop the prefixes so each call binds to the same inherited member. I'm not adding cached component fields or other refactors, because the aim is purely readability with identical behaviour. Caching the `SphereCollider` would be tempting, but it would be a different change. The one thing to watch is name resolution. If some file imports `System` and the bare `Object` or a local name became ambiguous, the short call could bind differently. Here `Instantiate` and `Destroy` resolve to the inherited `UnityEngine.Object` statics, and that import can simply be removed where it is unused, as in the TNT script. The order matters and must stay as it is: the popup comes before `Destroy(go)`, and the collider is disabled before the delayed destroy.

The same cleanup applies to the sibling hazard scripts: TNT, Trou, SpeedModifier, Touche and probably others. It includes bare `enabled = false` and `StartCoroutine`. A test only needs to confirm that everything compiles and that a play-through still spawns the effect on creation and on expiry. It should also confirm that the trap removes itself after the 2 s or 0.3 s delay and that penalty popups appear at the animal's position.